The question list query is built from whichever paper/section relation is currently selected in the view model. That ties loading to UI state: if the selection changes while pages are loading, or a caller wants questions for a specific relation, the wrong rows come back. The query should filter on the relation the caller asks for, so paging stays consistent with the requested relation.

Both branches of the SQL builder filter t_data_question_info on ps_rel_id, and both read it from the currentPsRelID member. The first page asks for pagesize*2 rows. Later pages use the nested top/order-by trick to carve out one page from the newest pagesize*pagenum rows. Because the relation comes from shared state rather than from the request, a load started for one relation can run with another if currentPsRelID changes in between. That can mix or skip pages for the list being built.

I plan to have the builder use a psRelId value supplied by the caller, probably as a new parameter, in both the first-page and later-page queries. The type, complexity and knowledge filters, the ordering and the paging arithmetic stay as they are. Every call site then has to pass the relation it is loading for, and I still need to check each one. A test should check that both page-1 and page-N SQL contain the supplied relation id even when currentPsRelID holds a different value.